The goblin combat test opens and closes the gate by constructing gate messages directly. That bypasses the UI path players actually use. The test should drive the gate through the same button clicks a player makes, so it also covers the button wiring.

In this combat test, the script taps SpawnTrigger and looks up the goblin. It then toggles the gate by instantiating MessageGateIn and MessageGateOut directly and follows each with a separate wait. Everywhere else in the scenario, including the later loadout step, the test drives input through Play with "click Button_LoadOut". The direct messages are inconsistent with that style. They also skip the buttons, so a broken Button_GateIn or Button_GateOut binding would go unnoticed.

I'll replace each message construction with a click on Button_GateIn or Button_GateOut, combined with the existing wait in one Play call. The 1-second and 0.1-second waits stay as they are. The assertions also stay. After the gate is in and 5 seconds pass, the goblin should be Dead with zero logged attacks. After the gate is out, it should be back in Pursue. I should still check that buttons with those names exist, and that clicking them probably dispatches the same messages. Otherwise the assertions would start failing for reasons unrelated to combat.